Keyword-list filters in the SmartConnect query builder put each selected value into the query text exactly as given. Values with quotes or other special characters therefore produce broken or wrong queries. Keyword-list values should be escaped the same way other field values already are.

In the query-building loop, a field whose `DWFieldType` is `KeywordList` adds one exact clause per non-null entry in `ov`. Each clause is built as `[{0}]="{1}"`, and the raw `value` goes into the second slot. The comment even says the value bypasses `Convert` and so is not escaped. A keyword containing a double quote would end the quoted literal early and break the clause. The fix is to pass each value through `Convert` before formatting, since that is probably what the other branches already use for escaping. I'll also update the comment so it matches.

I'm not escaping inside `AddToQuery`, because other callers probably pass already-converted text and would end up double-escaped. The null check and the `continue` stay as they are. I still need to confirm that `Convert` accepts whatever element type `ov` holds. A test should cover a keyword list with a value containing a quote and assert that the clause comes out escaped. It should also check that null entries are still skipped.